This panel's code is harder to read than it should be. The comment on the stored caller's UCCID describes it as an identity key saved during an entitlement transaction, which misleads anyone tracing the view swap. The "no data found" load code and the fallback primary key appear as bare numbers. Local names such as `TheContact` and `entitlementSeed` do not match their roles, and the group-title setup is padded with throwaway variables and casts. I want the panel tidied so it reads the way sibling applets are being written, with exactly the same runtime behavior.

Today the panel keeps `m_strCallersUCCID` as a field. Its comment calls it the Contact's Identity key stored when an entitlement transaction runs. The rules code shows something else: `InitViewEx` saves it, and the keyed-info method passes it to `SwapView` to return to the caller's view. So the field comment is simply wrong, and I'll rewrite it to say it is the caller's view ID that the rules swap back to. The comment above the `CopyFrom` of the first entitlement record is also garbled, with stray quotes and an odd `;=` fragment. I'll replace it with a plain sentence: the component in `CompList` takes the values of the first record found.

In the primary-key logic after load, the code tests `result.Code != 100` and otherwise sets `PrimaryKey = 1`. Both are magic numbers. I plan to compare against `(long)WarningNumber.NoDataFound` and fall back to `(int)ApplicationConstants.ResetForeignKey`. This is only safe if those members really hold 100 and 1, so I need to check their definitions before relying on them. If either differs, the panel would quietly start treating some loads differently. The casts match what the code already expects: `Code` is compared as a long, and `PrimaryKey` takes an int. The nearby comment says the key falls back to 1, which stays accurate only while the constant is 1. I'll update its wording to name NoDataFound, so the comment follows the condition.

I'm renaming locals. `TheContact` becomes `contactIdentity`, which matches the `IContactIdentity` type and the name the sibling contact applet already uses for the same `CompList` lookup. `entitlementSeed` becomes `entitlementContact`, because it is the live component registered under `M_ENTITLEMENTCONTACT`, not a seed. Both are locals, so nothing outside the method is affected.

The group-title block builds a one-element array only to pass it to `Strings.LoadLocalString`, and it creates a named `CmdSetGroupTitle` only to hand it to `Page.AddCommand`. I'll pass `strTitle` directly and construct the command inline. Passing the string directly probably works through a `params string[]` parameter. I have to confirm that overload exists and that no other `LoadLocalString` overload taking a plain string would be picked instead, because that would change the formatting arguments. The `(object)` cast on `GetStateValue("ReturnedValue")` is redundant when assigning to an `object`, so I'll drop it. This matches the other applet, which stops casting `contact` to `object` before `SaveStateValueToParent`.

I considered other cleanups I could make while in here. One is replacing the `CompList` string keys "Identity" and M_ENTITLEMENTCONTACT with shared constants, which would reach into code other applets share. Another is restructuring the success/fallback branch. I'm leaving both out. The goal is readability with no change in behavior, and narrower edits are easier to check against the surrounding methods that fetch components by those same keys.

Tests should pin the behavior that must not move. A successful load that returns a normal code keeps `iPrimaryKey`. A successful load that returns the no-data-found code, and any failed load, resets the key to the fallback value. The group title still renders as "LastName, FirstName" through the `ContactString` resource. The keyed-info panel still swaps using the UCCID captured in `InitViewEx`. It's also worth checking that when the entitlement component cannot be created, the `else` branch still runs and nothing is added to `CompList` under `M_ENTITLEMENTCONTACT`.